The hub form no longer compiles. InventoryBatchListStartArgs, DefaultMarkupsStartArgs and RealtimeSalesStartArgs are each declared in two of the imported Args namespaces, so the compiler reports ambiguous references. The build needs to succeed again, with the hub's buttons still opening the intended modules.

The file imports several Args namespaces wholesale: CydeRex.Hq.Args, CydeRex.Shared.Args, CydeRex.Store.Args and WELVANIX.UI.Args. It already has one alias, PosRefreshStartArgs, which points at the Store version. That alias is the pattern I'll follow. The other three start-args names now exist in two of those namespaces, so each unqualified use is ambiguous. I could fully qualify every call site, or drop one namespace import. Dropping an import would lose other types this file still needs. Qualifying every call site is noisier and easy to miss in one spot. A using alias per name settles the choice in one place.

The hard part is picking the right target for each name. The inventory batch list and default markups buttons open shared modules that every instance type registers, so those two map to CydeRex.Shared.Args. Real-time sales is opened only on HQ, so it maps to CydeRex.Hq.Args. I'll leave a comment explaining that reasoning beside the aliases. Other files change in the same build, such as the tx parameter rename, and those need their own check. A test or manual run should confirm that each hub button resolves and launches the module registered for its args type. That includes real-time sales on an HQ instance.